The private backing fields in the char-field structs, such as TrueFalseCharField and YesNoCharField, are named `m_Value`. That does not follow the naming convention for private fields that the rest of the codebase, or its style checker, expects. Rename them consistently so the style rule passes and the code reads uniformly. Public behaviour and database strings must not change.

TrueFalseCharField wraps a TrueFalseFieldValue in a private field `m_Value`. The private constructor, the `Value` property getter and setter, `ToDbString` (which switches on it to return "T" and so on), and the parsing method that sets `result.m_Value` on "T" or "F" all use that field. YesNoCharField has the same shape with "Y"/"N". The only problem is the casing of the field name, which breaks our private-field naming rule. The fix is renaming it to `m_value`, camel case after the prefix, everywhere it is used. Dropping the prefix or changing the public `Value` property is not wanted, since `Value` is public API.

The field is private, so every reference is inside each struct. Missing one reference would be a compile error, not a silent bug. The structs are `[Serializable]`, though. If anything persists them with a formatter that records field names, the stored name changes, and that probably needs a look. Other char-field structs likely carry the same `m_Value` and should get the same rename. Existing tests should still pass unchanged. It is worth pinning that `ToDbString` and parsing round-trip T/F and Y/N, including trimmed, lowercase input.